The ground check in KJumpBehavior is hard to read. The two downward raycast results are stored in arrays called `hit` and `hit2`, and each loop's element variable is called `hits`, so the singular and plural names are the wrong way round. It is also unclear which array belongs to which probe point. I'd like the names to describe what each array and each element actually holds, so the ground-detection logic is easier to follow and safer to change later. The behaviour must stay exactly as it is.

The ground check casts two rays straight down from `position` and `position2`. Each ray has length `checkDist`, which is half the collider's height plus a `skinWidth` of 0.05. The results go into `hit` and `hit2`. Each array is then walked with a loop variable called `hits`. When an element has a non-null collider belonging to another object, the loop sets `onGround`, sets `finishedJump` if `isMidJump`, resets the layer to `KConstants.SceneDefaultLayer`, and records `collidedWithObject`. The naming is inverted: the arrays, which hold many hits, have singular names, and the single element has a plural name. That makes the loops read as if they iterate over a hit's sub-hits.

My fix is a pure rename. The arrays become `leftHits` and `rightHits`, and the element in both loops becomes `hit`. That frees the name `hit` for the loop variable, which is why the arrays have to be renamed too. Calling them left and right assumes `position` and `position2` are the two side probe points. That is probably how they are set up earlier in the method, so I'll check where they are computed before settling on those names. Both arrays and both loop variables are local, so nothing outside this method refers to them.

I'm deliberately not merging the two near-identical loops or changing how they behave. The first loop's `finishedJump` handling sits under a comment about landing and jump-through platforms. The order of assignments to `collidedWithObject`, where the right ray's hits are processed last and so win, also has to stay the same. No test changes are needed. If there is a test around landing, it should still pass, confirming that `onGround`, `finishedJump`, the layer reset and `collidedWithObject` behave exactly as before.